The daily dashboard statistics report wrong order counts. The "total orders" figure counts every order line, so an order with three items appears as three orders. The "active orders" figure for open tables shows a sum of money instead of how many tables have a running bill. Both numbers should be true counts, so the dashboard can be trusted for daily reporting.

Today `toplamAdisyon` is `tumDetaylar.Count`. `tumDetaylar` is a projection of joined detail rows for today's orders, so it counts lines, and its own comment admits that an order with three lines adds 3. The projection has no order identifier, so I cannot group by order as things stand. I'll add `AdisyonId` from `x.Detay.AdisyonId` to the anonymous type and count distinct values. A separate query on the orders table would also count orders with no lines, which would no longer match the line-based totals around it. Treated (`IkramEdildi`) lines still count toward orders, as they do now; the comment needs rewording to say an order with three lines adds 1.

The second bug is `aktifAdisyonSayisi`. It filters `acikMasalar` on `Toplam > 0` and then sums `Toplam`, so a value named as a count returns money, which just repeats `aktifAdisyonToplam` minus the zero rows. It should be `Count(a => a.Toplam > 0)`, which keeps open tables with an empty bill out of the count. Tests should check that an order with several lines counts once, that a treated-only order still counts, and that the active count is an integer that ignores zero-total tables. Whatever reads these values probably needs a look, in case it formats the active count as currency.